When a player changes the friend list sort on the My Friends page (for example to fight power) and then enters the page again, the list keeps the old order. Only the sort labels and later refreshes show the reset to gift-state order. Re-entering the page should list friends in gift-state order straight away, matching what the labels say.

Today the page's update path calls UpdateCommonUIVisibleState and asks FriendMan for the friends via GetSortedFriendData(sortType). It fills cachedListProvider and cachedUIList with that result, and only then, if needEnterReset is set, puts sortType back to SendGiftState. The existing comment says so: the list is built with the stale sort, and the reset only shows in the labels and on the next refresh. The fix is to move the needEnterReset check ahead of the GetSortedFriendData call, so the sort is reset before the data is fetched. The order of operations is the whole bug. I considered a second fetch after the reset, but moving the check is simpler and avoids building the list twice. The outdated comment goes away. The friend-count text below is untouched.

The test logs in with the friendconst and chatconst config and answers TaskFriendDataGet with two friends: Ann at fighting power 10 and Bob at 20. It creates a page on FriendUiPage.Friends and clicks sort twice, from gift state to online and then to fight power, which should give Bob first. It then calls UpdateShow(true), as GUIFriendMain does when the page is entered again. It reads the private cachedListProvider by reflection and expects Ann before Bob. That assumes gift-state order falls back to Ann first when neither friend has a gift state; I should check GetSortedFriendData's tie-breaking to be sure.